The horizontal clamping of a unit's target position inside its regiment is confusing to read. The variable holding the regiment's minimum X is called "max" and the one holding the maximum X is called "min", so the checks look inverted. The names should match what they hold, like the vertical checks already do, so nobody "fixes" correct logic.

Before storing m_TargetPosition and m_AbsoluteTargetPosition, the code clamps vPos to the regiment's bounds. Vertically it is straightforward: MinHeightPose comes from GetUnitMinY, MaxHeightPose from GetUnitMaxY. Horizontally the labels are swapped. MaxWidthPose is assigned GetUnitMinX and MinWidthPose is assigned GetUnitMaxX. Tracing the comparisons, x above the MaxX value is clamped to it and x below the MinX value is clamped to it. So the behaviour is already correct, and only the names are wrong. That is a trap: a reader who trusts the names sees inverted bounds and may "correct" the comparisons into a real bug.

I'll swap the names at the assignments and in both x checks, mirroring the height block, so the result is identical. Swapping the getter calls instead would not give the same result, because the unchanged checks would then clamp against the wrong bounds. Nothing outside this method depends on these locals. A test should confirm clamping is unchanged: x beyond GetUnitMaxX lands on it, x below GetUnitMinX lands on it, and in-range x passes through.